When a recording stops, the final flush of the transcription audio can run while a capture callback is still draining the same path. Both readers then share the resampler, the scratch read buffer and the sample list. This can lose or corrupt samples, or throw when the list is changed mid-copy. Draining the transcription path must stay correct when two threads call it at once.

Today ReadTranscription clears the shared _accum list and calls _transChain.Read into _readBuf in chunks. It stops on a short read and returns either Array.Empty or a copy of the list. There is no synchronization anywhere in it. The stop path's last flush probably overlaps with a still-running capture callback. In that case one thread can clear _accum while the other is appending or calling ToArray, and both can advance the resampler state and overwrite _readBuf under each other. The result can be interleaved, duplicated or dropped samples, or an exception from the list.

I plan to wrap the whole method body, from the Clear through the return, in a lock on _accum. That makes each drain atomic with respect to the other. The list is private and already shared by exactly the parties that need excluding, so it works as the monitor and I don't need a new field. Allocating fresh buffers per call would avoid sharing the list but not the resampler, so a lock is still needed. The return has to sit inside the lock so ToArray copies a list nobody is mutating. A test should run concurrent ReadTranscription calls against a fed pipeline and check that the total samples returned match what was written, with no exceptions.